Reinforcing a ring in the inventory goes wrong at the last step. After the material ring is used up and removed from the list, the inventory fails to find the ring being reinforced again, so the result is not applied to the right slot. Necklaces have the same gap. Other part types, such as wings, already recover their target. Rings and necklaces should behave the same way: once the material is gone, the target is found at its new index, and the player ends up with one ring at the higher reinforce level.

In DHInventoryPopup_Manager, a switch on the part type finds the item flagged bSelectedForReInforce and returns its index in the matching acquired-slot list, or -1 when nothing is flagged. It is needed because removing the material shifts indices. It has cases for the part lists up to wing, but none for eParts.NECKLARE or eParts.RING. For those types the lookup probably ends without a match, so the current slot index is lost and the reinforce result lands on the wrong entry or on none.

The fix is to add NECKLARE and RING cases that follow the existing pattern exactly. They search SlotPartItem_Necklare and SlotPartItem_Ring and return IndexOf the flagged item, or -1. I could fold all the cases into one helper that maps a part type to its list. That would be tidier, but it would touch every branch for a bug that only needs two of them, so I am matching the local style. Necklaces are not tested here, but they have the identical hole, so I am covering them too. I still need to check whether other switches on part type in the reinforce flow also skip these two types.

For the test, OpenInventory only takes helmets today. I am renaming its parameter to items and sending each one to SlotPartItem_Ring when its InPart is RING, and to the helmet list otherwise, so existing callers keep working. The new test creates a level-1 ring as the target and a level-3 ring as the material. It picks the target, opens reinforce, picks the material, confirms, and captures console output. It then asserts that the log contains "후 iCurrentSlot_Index:0" and that exactly one ring remains, with Item_StrongLv equal to 1. This checks both that the target is found again and that the result is correct.